The ServiceEndpoints settings are named only by their position: PrimarySetting, TertiarySetting, NinthSetting, SeventeenthSetting, and so on. In the scenario cloud client these names say nothing about what each value is. A reader cannot tell which one is a request path, which is an App.config key, which is a registry value name, and which is the authorization scheme without tracing it back. Each setting the client uses should have a name that states its role. Values, override priority and behaviour must stay exactly as they are.

The client takes most of its endpoint data from ServiceEndpoints. Its readonly path fields start from TertiarySetting, QuaternarySetting, FifthSetting, SixthSetting and EighthSetting. The constructor then checks App.config under the keys NinthSetting through TwelfthSetting and overrides the base path, scenarios path, organizations path and subscription path when a key is non-empty. GetAPITargetFromRegistry reads a registry value named by ThirteenthSetting. The base-path resolution checks the API target against SeventeenthSetting and then EighteenthSetting and returns FourteenthSetting or FifteenthSetting. Its other branch returns SixteenthSetting. The default request path builds the Authorization header with PrimarySetting as the scheme.

The ordinal names are the whole problem. The code works, but every use needs a lookup to understand. It is easy to confuse the path value (TertiarySetting) with the name of the App.config key that overrides it (TenthSetting). I want each field named for what the client does with it. Path values become path names, config key names carry a SettingName suffix, the registry value name says so, and the markers and base paths are paired by which target they belong to.

I'll rename the fields in place and keep their StringTable initializers unchanged. I considered leaving the ordinal fields and adding descriptive aliases beside them, but the URI fields are plain mutable statics. A second static field initialised from the first would only copy the value at type load. After that it would drift from any runtime change, so aliasing would quietly split state. Comments on the ordinals would leave the call sites just as opaque. A straight rename changes no values or initialisation order, so the client behaves the same.

Some details need care. ScenariosPath and OrganizationsPath both start from CachedText6, and the type's own comment says they are separate so either can change at runtime without touching the other. They stay two fields even though their starting values match. AuthorizationScheme stays readonly, and the URI fields stay non-readonly. The marker checks keep their order, so a target that contains both markers still resolves to the first base path. The existing comment about that still holds. I'm leaving SecondarySetting, SeventhSetting and NineteenthSetting alone because this client does not use them and their roles are unclear from here. Guessing names for them would just swap one kind of vagueness for another. The constructor still reads each App.config key twice, once to test and once to assign. That is outside this change.

Every other reference to the renamed fields has to move with them. They are internal, so the compiler will flag any use I miss inside the assembly. I still need to check for anything that reaches them by name through reflection or string lookup, because the compiler would not catch that. The doc comment on the URIs region names the two shared-text fields and needs the new names too.

A test should pin the behaviour that must not change. With no App.config overrides, the path fields should equal the matching ServiceEndpoints values. A non-empty App.config key should still win for the base, scenarios, organizations and subscription paths. The base-path resolution should return the first base path for a target containing the first marker, the second for the second marker, the first when both are present, and null for a target that matches neither. The default request should still carry the same authorization scheme.